Disabling a plugin clears its devices from the main window, but it uses its own copy of the UI-thread hand-off logic that presence sync already has. The two copies have drifted: if removing devices throws on the UI thread, the clear can wait forever. Both updates should share one reliable path.

SyncSourcePresenceAsync gets the MainWindowViewModel and looks for the main window's DispatcherQueue. With no dispatcher, it applies the change on the calling thread. Otherwise it enqueues the work and waits for it, and the queued call to ApplySourcePresence sits in a try/finally, probably so the completion is signalled even when it fails. ClearSourceAsync repeats the same steps for RemoveDevicesBySource, but its queued lambda has no try/finally. If RemoveDevicesBySource throws on the UI thread, TrySetResult never runs and the awaited completion never finishes. The outer catch only covers the caller's side.

I don't want to patch the copy and keep two bodies. Instead I'll make the core take an Action<MainWindowViewModel>, call it UpdateViewModelAsync, and keep SyncSourcePresenceAsync as a one-line wrapper so existing callers don't change. ClearSourceAsync then calls RemoveEntriesBySource as before and returns UpdateViewModelAsync with a removal lambda. It no longer needs to be async. The doc comment should cover both uses. A test should pin down that a throwing removal still lets ClearSourceAsync finish, and that without a dispatcher the removal still runs on the calling thread.